Shortlist edits in SaveShortlists pass the member kind as bare byte literals: 2 for players and 6 for staff. Each call site has to repeat the right magic number, and nothing says what the numbers mean. A wrong value would quietly write a bad member into the save. The kind should be named once, next to the shortlist member type, and used everywhere a member is added.

Today every call to a shortlist's Add passes a kind byte written inline. The single-player add, the bulk add loop, and the two sync paths that create or refill player lists all pass (byte)2. The staff import passes (byte)6, and there the members are plus-one references from StaffRefs. The values are correct, but they are scattered and unexplained. Nothing stops someone from typing 6 on a player list or 2 on the staff list.

I plan to put named constants on SaveShortlistMember, probably PlayerKind = 2 and StaffKind = 6, and swap each literal for them. I am choosing constants over an enum because Add takes a byte, and an enum would mean changing its signature and casting at the serialization boundary. That is more churn than the problem needs. SaveShortlistMember lives in another file, so the constants must be added there with exactly these values. I should also check whether that type's own reading or writing code compares against 2 or 6 and could use the constants too. Behaviour must not change. A test can pin this down by checking that the constants equal 2 and 6, and by confirming that a player add and a staff add write those kind bytes to the saved member.